The command comparer gives wrong results when only one element has a usable "order" attribute. If the first element has no valid order, the comparison treats the pair as equal. An element without an order should count as 0, so it sorts consistently against elements that do have one.

Today CommandComparison chains every condition into a single if. It reads orderY only after x has a non-blank "order" that int.TryParse accepts. When x lacks the attribute or fails to parse, orderY stays 0, and orderX - orderY comes out as 0 even when y is "5". The existing test even asserts that result and carries a comment calling it intended. That breaks ordering: an unordered element ties with everything whenever it is the first argument, so the sort result depends on where it sits in the list. I split the check into two independent blocks, one per side, each defaulting to 0. I keep TryParse in both so unparsable values still fall back to 0 instead of throwing.

I replace the old equality assertion with a dedicated test that pins both directions. An unordered element should compare below one with order 5. An element with order -5 should compare below an unordered one. This proves the missing order really counts as zero and not as "equal to anything." The existing sort test for b, e, a stays as it is.